The fan mode code reads two status registers into a variable called `temp15`. That name says nothing about what it holds, and the same pattern shows up across the forms: `nastaveni`, `hodnota7`, `isl16`, `temp1` and many numbered temps. Anyone maintaining the fan mode logic has to trace reads back to register numbers to learn that the value is a bitmask of the five fan modes. Please give these locals descriptive names so the code reads on its own. The screen must keep behaving exactly as it does now.

The fan mode routine first reads address 46 through `m100Variables[0].GetInt64(ValueSelection.Actual, out readedvalue, ValueTransformation.Bypass)` into `temp15`. It then tests bits 0x0001, 0x0002, 0x0004, 0x0008 and 0x0010. Each set bit ticks the matching Allowed checkbox (Auto, Off, Man1, Man2, Man3) and enables the matching Set radio button. A clear bit disables that radio button. Next it calls `CreateAndRegisterVariables100(23, 1)`, updates `mStatusItem`, reads address 23 into the same `temp15`, and uses the same five bits to set `Checked` on the Set radio buttons.

Nothing is broken. The problem is readability. `temp15` is one of a run of numbered or unclear names that give no hint of meaning, and the variable is reused for two registers. A reader can only tell it is a mode bitmask from the comment and the bit tests around it. The same kind of vague local appears in the temperature, setpoint and controller settings code. I want to replace them with names that say what the value is, and change nothing else.

The code invites splitting `temp15` into two variables, one for the allowed-mode mask and one for the current-mode mask, since it holds two different registers in turn. I am choosing one name, `modeBits`, instead. Both reads hold a bitmask over the same five fan modes with the same bit layout, so one name fits both honestly. Keeping a single variable also makes this a pure rename: the declaration, the reassignment after the second read, and every bit test stay in the same order. A split would be a small restructuring mixed into what should be a mechanical cleanup. The comment about addresses 46 and 23 stays as it is, because it already tells which read is which.

The edge cases are all about not changing behaviour. The type stays `Int64`, the `ValueSelection.Actual` and `ValueTransformation.Bypass` arguments stay, and every mask and comparison stays `> 0` on the same constants. I need to check that `modeBits` does not clash with any other local or field in the method's scope. I also need to make sure every use of `temp15` is replaced, including the reassignment after the address 23 read, so no stale reference is left. `readedvalue` is awkward too, but I leave it alone here to keep this routine focused on the mode mask.

The same treatment goes through the other forms, with names taken from what each value feeds. For example, the value shown in `TbSetTempCorrection` becomes a temperature-correction name, and the P-band value a band name. Values packed into high and low bytes get a raw and a scaled name for each half. Those renames need the same care: keep the casts to `Int16`/`short`, the divisors (including the ones dividing by -100), and the byte masks and shifts exactly as they are.

Since behaviour must not move, a test should pin the bit mapping rather than the names. Feeding an allowed mask with only 0x0004 set should tick only Man1's checkbox and leave only `Rb_FanMode_Set_Man1` enabled. A current-mode value of 0x0010 should check only Man3. Mask values 0 and 0x001F should cover the all-clear and all-set cases. Similar checks on the formatted text of the renamed temperature fields would confirm that the scaling and sign handling are unchanged.